The parental-password entry dialog still uses the old spellings for log levels, button modes, skin styles and player actions. The other dialogs have moved to the shared vocabulary: LogLevel values, ImageWithLabelSouth buttons, the Dialog skin style, and Enter/Down input. This dialog probably no longer builds against it, and it looks and behaves differently from its siblings. It should use the same names as the rest of the dialogs. Its Apply button and background should match the other setup dialogs. The on-screen keyboard should open when the user presses select/enter on the password box. It also carries an unused Tools alias import that can go.

The dialog sets its default filter with Logger.Filter_Informational, and Log defaults its level to Logger.Filter_Debug. The Apply button uses UIDEButton.ButtonMode.Normal. The background uses UISkinStyle.STYLE_DEFAULT. The keyboard opens only for PlayerAction.PA_PROGRAMMINGMODE with PlayerActionDirection.PAD_DOWN. Elsewhere the same kinds of call have been moved to LogLevel members, ButtonMode.ImageWithLabelSouth, UISkinStyle.Dialog, PlayerAction.Enter and PlayerActionDirection.Down. So the older identifiers here are probably gone or deprecated, and this file is one of the stragglers.

I'll follow the sibling dialogs and use those names directly, with no local aliases or mapping. The disc-setup dialog uses the same Enter/Down condition for its keyboard. The machine-setup dialog sets ImageWithLabelSouth in its shared button helper and Dialog for its background. If I copy those exact choices, the parental prompt will look and react like its neighbours. Keeping a compatibility shim would just preserve the old vocabulary I'm trying to retire. The Tools alias import is unused, so I'll drop it too.

The log filter check is `level < _logFilter`, so it depends on LogLevel ordering. Debug needs to compare below Informational, so that default-level Log calls are still suppressed while the filter sits at Informational. I'll confirm that ordering in the LogLevel definition. The keyboard condition keeps its other guards unchanged: `!actionReqMsg.Handled` and `_focusMgr.Focused is UIDETextEdit`. A key release, or a press already consumed by shared handling, still shouldn't open a second keyboard. The comment above that check still talks about a programming-mode press, so it needs a look once the action becomes Enter.

The change to ImageWithLabelSouth alters how the Apply button lays out its icon and "Apply" label. The button sits in column 5 on the password row, and the comment there calls that column 0.20*. That column may need checking to make sure the label fits. Further dialogs probably still use old names, and I'll sweep for remaining uses of the legacy identifiers.

A test should pin down the keyboard behaviour. An unhandled Enter press with Down direction, while the password box has focus, opens the keyboard. The same action when already handled does not, and neither does any other direction. Focus on the Apply button doesn't open it either. A second test should check that Log at its default level is filtered out while _logFilter is LogLevel.Informational. A third should confirm that the Apply button and background pick up the Dialog-style skin and the ImageWithLabelSouth mode.